The jewelry merge tab on the crafting screen has no test covering it. What needs pinning down is a player holding six first-grade rubies merging twice into silver necklaces. Each merge goes through the confirmation dialog. It should take exactly three rubies and give one necklace, so the player ends with no rubies and two necklaces. Without this check, a regression could go unnoticed in how the tab picks its recipe, how it counts materials, or how the bag updates after each merge.

The test class already drives UI flows end to end. It enters the game, seeds the player data and the game's shared dictionaries such as game.Bags and game.Recipes, pushes protocol messages, and waits with RunUntil until the panels report EUIState.IsReady. The crafting screen is opened through Manager<MakeManager>.Instance.Open(0) and exposes makePanel. I want a fact that covers its merge tab (m_Tog_Tab_5) and the m_Btn_Merge button, which asks for confirmation through MessageBoxPanel.

I'll seed things the way the real server would. The player gets 5000 gold so cost isn't what blocks the merge. The bag holds a stack of six rubies (id 4001, pile 6), both in game.Bags and through an LSSPROTO_ITEM_FUNC push so the client-side counts agree. A merge recipe keyed 2101 asks for three of item 4001 and makes the silver necklace. I also register an ordinary recipe in game.Recipes, probably so the make panel has something to show before the tab switch. Before touching the tab I wait for the panel to be ready and for GetItemCount to read 6, so the test doesn't race the initial sync.

Each round clicks merge, waits for the box, confirms, and then waits for the ruby count to drop to 3 and then to 0. Going through the loop twice catches a merge that only works once, and also one that eats the whole stack at once. At the end I check the necklace count is 2. Whether the server side of the fake game handles game.Merges this way is something I still need to check.